During registration, the terms-of-use and privacy-policy detail screens and the confirmation screen seem to open without the data they need: no page URL, no title, no email. The registration flow should pass the terms or privacy URL with its title, and the entered email, so these screens show the right content. It should also keep handling invalid-age and other registration errors once those exceptions belong to the app core.

The registration view model navigates with anonymous objects. It sends urlString and viewControllerTitle to RegisterStep5DetailViewModel and registrationEmail to RegisterConfirmationViewModel. MvvmCross matches these property names to the parameters of the target view model by name. A name that doesn't match is probably just dropped, so the target gets null with no error. The target view models probably now take url, title and email; I still need to confirm their Init signatures. I'll rename the navigation keys to match rather than rename the receivers. The new ExceptionReportingService already sends url to FaqViewModel, so the short names are becoming the shared convention.

The file also imports QuasaDex.Network.Core.Exceptions. InvalidAgeException and the other reportable exceptions now live in ObriVex.Core, the namespace this class is already in. The old import is no longer needed, so I'll remove it. I still need to check the other catch clauses in this file against the new types. Tests should check that each navigation request carries exactly url and title, or email, with the expected values, and that the catch still handles InvalidAgeException.